Every change notification built with ValueChgEventArgs casts its value argument to object first, even null. The casts clutter the setters across the model classes. We want plain call sites with no cast, while each event still carries exactly the same value as today.

Today each setter that passes IsMofdifyEventAllowed() fires FireChangeEvent with a new ValueChgEventArgs built from E_REASON.VALUE and a value cast to object. Usually that value is the old value. In one setter it is the new value, as its comment says. In a few places it is a literal null. The casts were probably there to steer overload resolution in the ValueChgEventArgs constructor, so I need to confirm it now takes the reason and a plain object value. Then an implicit conversion does the same job, and I can drop the cast at every call site, including those in files I'm not touching here.

A bare null is the delicate case. If any other two-argument overload with a reference-type second parameter still exists, the null calls will bind to that more specific overload instead of the object one. Value-typed old values box implicitly, exactly as the explicit cast did, so their payload is unchanged. A test should check that the event argument still holds the same boxed previous value, the new value for the one setter that sends it, and null where null is sent.